In the correspondence form, making a transfer letter for one buyer or seller and then picking another from the combo box gives a letter with the wrong transfer data, or none. A second letter in the same session should show the newly chosen person's transfer.

Today the buyer path re-queries Eigendomsoverdracht by Status and Koper only when dtEigendomsoverdracht holds more than one row. The seller path does the same with Verkoper. After a letter is made, the table probably holds just the previous person's single row. The Count > 1 guard then skips the query, and the next letter reuses the stale transfer instead of the newly selected buyer or seller. The fix is to re-query whenever at least one row is loaded, so the check becomes Count > 0 in both handlers. I'm keeping the guard rather than dropping it, because an empty table presumably means no transfers apply and there is nothing to narrow. I'm also keeping the quote doubling, and updating the comments to say why the query is rerun.

The seller handler needs the identical fix. The notary test should make a letter for Jansen, P., then choose Bakker, K. and make a second letter. It should assert that two letters come out: the first shows Jansen with buyer De Wit, and the second shows Bakker with buyer Visser and date 15-07-2025.